The routine that fills the box balance grid (dgTotal) and the grand total (txtTotal) is hard to read and review. Its working variables have names like index, num3, num5, num2, obj2, obj3, obj4, cmdText, str2 and str3. These say nothing about what they hold, so checking that each balance is money received minus money sent and spent means tracing every assignment by hand. I want the locals renamed so the balance arithmetic reads as what it means. Nothing the user sees should change: the same rows, the same per-box balances and the same total.

Right now the routine clears dgTotal and reads every row of boxs. For each box it adds a grid row holding the box name and parses column 3 into an integer key. It then runs three scalar SUM queries against that key. The first sums mony in addmoney where idfrom matches. The second sums amount in masroofat where idbox matches, and that result is added to the same accumulator as the first. The third sums mony in addmoney where idto matches. The row's second cell gets the third sum minus the first two combined, and a running figure collects the same difference, which ends up in txtTotal.

The logic itself is fine. The trouble is that it hides behind num3, num5, num2 and the obj/str numbering, and num4 is skipped with no clear reason. To confirm that incoming minus outgoing is the right way round, a reader has to keep in mind which numbered variable came from which query. Nothing needs fixing in the behaviour. The names just need to carry that mapping. The key becomes boxId. The outgoing accumulator becomes sent and the incoming one received. The running sum becomes total. The SQL strings become sentSql, expensesSql and receivedSql, and the scalar results become sentSum, expensesSum and receivedSum. With those names, received minus sent reads directly as the balance.

I am deliberately limiting this to renaming. The code does invite more work: the three nearly identical query blocks could become one helper, and the commands and reader could be wrapped for disposal. But either of those changes the control flow, and I want this step to be checkable purely as names. I am also keeping command, command2 and command3 as they are, since they are only used locally and renaming them adds churn for no gain in clarity. One naming wrinkle is that sent also absorbs the masroofat expenses. I am keeping the sent/received pair because it reads naturally against the addmoney direction. The existing comment already explains that expenses are folded into the outgoing amount, so I leave that comment and the other comments as they are.

Since every statement keeps its position and expression, the edge cases behave exactly as before. A box with no matching rows gets DBNull from SUM, which Convert.ToString turns into an empty string, so that component stays 0. A non-integer value in column 3 still throws from int.Parse. Rows already added stay in the grid, and per the catch comment the grand total keeps its previous value. The per-row reset of sent and received at the top of the loop stays, so sums don't carry from one box to the next. The query text, including the odd spacing in [idfrom ], [idbox ] and [idto ], must stay character for character the same, because renaming a string variable must not touch its contents.

The company balance routine has the same shape and the same numbered locals. It should get the same treatment in the same pass, with companyId, invoices, payments, invoicesSql, paymentsSql, invoicesSum, paymentsSum and total, so the two screens read alike. I should also search the project for anything else still using these numbered names in similar balance code.

For verification, a test or manual comparison should pin down that the output is identical. Build a box with transfers out, expenses and transfers in, and check that its cell shows received minus (sent plus expenses). Build a box with no matching rows in any table and check that it shows 0. Check that txtTotal equals the sum of the per-row values. Check that clicking twice still gives one row per box. Any difference from the previous output means a rename went wrong.